The update-server helpers (GetUpdateUrlCollection and GetUrlServerType) still take and return the check-for-update type from cCoreEnums. Client code that decides which servers to check for updates uses the client-side check-for-update enum from the ScanEngine.Core namespace. Callers therefore have to translate between two parallel enums before they can ask for URLs or interpret the result. These helpers should work with the client-side enum directly. Server selection and URL classification must behave exactly as they do now, so the update check keeps hitting the same configured servers.

Today GetUpdateUrlCollection switches on cCoreEnums.eCheckForUpdateType. For Check_All_Servers it reads ServerIpCount from AppSettings, converts it with Convert.ToInt32 (a missing value becomes 0, giving an empty list) and adds ServerIp1 through ServerIpN. Check_Primary_Server adds ServerIp1 and Check_Alternate_Server_1 adds ServerIp2. Any other value falls through and returns an empty list. GetUrlServerType asks for the full collection and lower-cases each entry, but not sUrl, before comparing. It returns the primary type only when the match is at index 0. Any other match, or no match, gives Check_Alternate_Server_1, and the catch path falls back to the primary default.

The need is a type mismatch, not a logic bug. The callers that choose a server probably work with cClientEnum.eCheckForUpdateType from ScanEngine.Core, so the helper signatures are the odd ones out. I could keep cCoreEnums here and convert at each call site, or cast one enum to the other. Casting quietly depends on the two enums having the same underlying values, and conversion helpers spread the duplication to every caller. Switching the parameter type, the return type and every case label to cClientEnum, and importing ScanEngine.Core, keeps one vocabulary for this feature and lets the compiler flag every caller that still passes the old enum. At least one other file takes the same import, probably for the same reason.

This only works if cClientEnum.eCheckForUpdateType has members named Check_All_Servers, Check_Primary_Server and Check_Alternate_Server_1. I still need to check that. If it has extra members, they will fall into the empty-list path just as unhandled cCoreEnums values do now. I also need to find every caller of GetUpdateUrlCollection and GetUrlServerType, and anything that stores or compares their results. Any of those still built on cCoreEnums must move over too, or they will stop compiling. I should watch for ambiguous names if both namespaces end up imported in one file. The method bodies stay the same, including the case-sensitive comparison against sUrl, which I am not touching here.

Tests should pin the mapping to configuration. All servers with a given ServerIpCount should return ServerIp1 through ServerIpN in order. A missing count should give an empty list. The primary type should return ServerIp1 and the alternate type ServerIp2. For GetUrlServerType, a lowercase URL equal to the first entry should give the primary type. A URL matching a later entry, or none at all, should give Check_Alternate_Server_1. Every returned value should be of the client-side enum type.